The form-field popup controls call font, widget and array helpers through short names that say nothing about what they return, such as gxu().gro(...), gwm(), kxm(), kxq() and fxt(). Reading or debugging the text layout, the ascent fallback, or the colour and border setup means tracing each call back to find its meaning. I want these call sites to read as what they are: the font's ascent, cap height, glyph program, char width and path, the widget's dictionary and rectangle, and an array as doubles. Rendering and layout must not change.

Today this control reaches everything through unclear member names. The vertical offset reads the font ascent with gwz() and falls back to gxf() when that value is below 100. Glyph layout divides gxu().gro(c) by gxu().grt(), falls back to gwm()[code] when the width is 0 and the code is inside that table, takes outlines from gxu().grp(c), and scales by gxu().gru() and gxu().grv(). Widget setup uses kxm() for the annotation dictionary, kxq() for the rectangle, and fxt() to turn /Matrix, /C, /MK /BG and the border array into doubles. The logic is fine. The trouble is that nobody can review it without looking up each name.

I plan to give these members readable names where they are defined and then update every caller. The other choice would be local wrappers or comments in this file. I won't do that, because the same calls recur almost line for line in the list box control, the text box control and at least one more control. Only a rename at the source keeps all of them consistent. The mapping I'll use is gwz to Ascent, gxf to CapHeight, gxu to Program, gro to GetCharWidth, grt to Scale, gwm to Widths, grp to GetCharPath, gru to LineSpacing and grv to Height on the font side. On the other side, kxm becomes GetDictionary, kxq becomes GetRectangleF and fxt becomes ToDoubleArray. kxt(), kxn() and AppearanceBuilder.jtt stay as they are in this pass. They probably deserve the same treatment later, but I'd rather keep the scope bounded.

Several of these names have to be read against how the code uses them. LineSpacing divides the pen offset before AppendGlyphPath, and it multiplies into scaleX. Height feeds scaleY. The font class should still be checked to confirm the names match what those members really compute. A name that misleads would be worse than an opaque one.

Behaviour has to stay the same, so I'll keep the conditions exactly as they are. The ascent fallback still triggers when the ascent is below 100.0. The width fallback still requires the width to be exactly 0.0 and code to be less than Widths.Length. Characters below a space still add neither an advance nor an outline. The offset formula ((Height − ascent·FontSize/1000) / 2) is untouched. The colour branches on 1, 3 or 4 components keep working from the same double arrays. The /DA lookup still walks /Parent upward until it finds a non-empty string. The /FreeText subtype check now reads through GetDictionary() in both places where it appears: the one-pixel frame in painting, and the border colour taken from the RGB text colour.

Other files need updating too. The font, widget and PdfArray classes must expose the new names. Every control that draws glyph paths or computes Dimensions must switch over. That includes the list box and text box controls, plus any remaining callers the compiler reports once the old names are gone. It makes sense to remove the old names outright rather than keep aliases, so that no stale caller survives unnoticed.

A test should pin down that rendering stays the same. For a fixed font and string, the glyph path bounds and the per-character positions list should match what the current code produces. That includes a character whose program width is 0 and comes from the widths table, and a control character. The vertical offset should match for a font whose ascent is below 100, which takes the cap-height path. Dimensions should swap correctly at rotations of 90 and 270, and colours parsed from gray, RGB and CMYK /C and /MK arrays should match as well.